The presenter base class that the stacked-graph presenters share has no direct test coverage. Several behaviours need pinning down: it exposes its view and graph, it reports content visibility from the view and raises a change event, it rejects being initialized twice, and disposing it disposes the view. The layout command for exporting default settings should also be disabled whenever the active presenter is not a single-log one. Regressions in any of these would currently go unnoticed.

I want one test that exercises the abstract presenter base (the class with the unclear name FJDIFIEIFBJELKLLIHLBGCFIGKOFDNJFLKML) without any single-log or multi-log behaviour layered on top. To do that I'll write a small private subclass in the test class. Its constructor passes null to the base and calls InitializeView with a real SingleLogStackedGraphView. UpdateLogData becomes a no-op, and a helper calls InitializeView a second time. The test checks that View and Graph are the same objects the view exposes. ContentVisible starts false, and setting view.GraphIsVisible to true turns it true and fires ContentVisibleChanged exactly once. A second InitializeView throws InvalidOperationException. After Dispose, view.IsDisposed is true. I'm assuming the base forwards visibility and disposal to the view and guards against re-initialization. The test will confirm those assumptions.

For the layout-command half, I'll reuse the existing Stub helper. It stubs the presenter interface GIEAFBIIGMPOFFBHKLKDOLDCOLFAMHOOCBFO with get_ContentVisible returning true, so the only disqualifier is that the stub is not a single-log presenter. I'll hand it to the export command's presenter-setting method and assert CanExecute is false. Making content visible matters here: otherwise a false result could come from visibility rather than from the presenter type. The base's null constructor argument is presumably tolerated, and I'll check that this holds when the test runs.